The double-coins offer screen is built by hand in several scene builders, including the stack-jump scene, the tower scene and one scene that chains offers. Each copy repeats the same wiring and the same Yes/No buttons. They should share one construction so the copies can't drift apart and future changes are made once.

Right now the stack-jump builder creates an inactive "DoubleCoinsStackJump" object and adds a DoubleCoinsScriptClash to it. It then sets hudKamera, KlikZvuk, loader, krajEkran and drugiEkranZaVideo, the last two both pointing at end.screen, and places YesDugme at (-2, -4) and NoDugme at (2, -4). The tower builder does the same thing. The chained-offer builder does it too, except that drugiEkranZaVideo points at a "next" screen and it also sets kontrola and adds a music control. I want one shared helper on MiniA. It takes the name, camera, click, loader, end and next screens, and it returns the DoubleCoinsScriptClash component rather than the GameObject.

Returning the component lets the chained builder still set kontrola and attach KontrolaPozadinskogZvuka. The other two callers just take .gameObject. Those per-scene extras stay with the callers rather than becoming optional parameters. The helper creates the object through Add<...>(name, null, false), which I expect to yield an inactive object like Obj did, though that needs a check. A test should confirm that each offer starts inactive, has its five fields wired as before, and keeps both buttons at their old positions.